A text detection prediction task with a resize size of 0 does not work. Its warm-up gets no usable image, and the detected word boxes come back scaled wrongly. A resize size of 0 should mean "no resize", exactly as when no resize size is set, so that such tasks warm up normally and report boxes at the image's own coordinates.

Where PredictTask maps detected text boxes back onto the image, it enters the scaling branch whenever ResizeSize is not null. A positive value multiplies and a negative one uses the reciprocal of its negation. The existing comment already admits that zero divides by zero there. The size calculation used for warm-up has the same null-only guard. When ResizeSize is positive, size is multiplied; a value of 0 takes the other path, which is probably a division by zero too. That would explain the missing warm-up image. I could convert 0 to null in the constructor. But a saved runtime may still carry 0, so I'll guard the two places where the value is used. Both guards will skip the branch for null and for 0, and the comment will say that zero means no resize. Positive and negative values keep their current behaviour.

Other places that read ResizeSize, such as any resize applied to the input image at prediction time, still need a look for the same zero case. The test should build a task with resize 0 and a WindowsImageTextDetector, then save, load and initialize the runtime. It should then predict on an image showing "HELLO" and check the text, plus the box's X and bottom within a few pixels of where the word was drawn.